The custom Photon serializer handles eight field types, each with its own branch when reading and writing. This is more than the types that use it need, and it adds a wire format that has to be kept in sync on both sides. The serializer should be cut back to the simple contract its users rely on: every public field of T is an int, written and read in declaration order as fixed-width integers. That keeps the byte layout predictable and easy to reason about, and keeps the reflection path short.

Right now CustomSerialization<T> goes through s_fields. For each field it switches on Type.GetTypeCode of the field type and writes int, byte, bool, string, float, long, short or double with the matching BinaryWriter overload. A null string is written as "". Any other type gets a NotSupportedException naming the type and field. Deserialize mirrors this with the matching BinaryReader calls, then sets each value through reflection. That means two parallel switch tables that must stay in the same order and width. The summary comment advertises all of them.

I want the contract to be just "all public fields are int". Serialize then becomes a single writer.Write((int)field.GetValue(obj)) per field, and Deserialize becomes field.SetValue(obj, reader.ReadInt32()). Payload size is then always four bytes times the field count. I'd rather strip the type dispatch than keep the switch and leave only the Int32 case, because a one-case switch with a default throw only pretends to be general. Once neither Type nor NotSupportedException is used, the using System directive goes. The summary comment needs rewording so it no longer lists the other types or the empty-string rule for null.

Edge cases change. A type with a non-int public field no longer gets a clear NotSupportedException. Unboxing a boxed byte, bool or string as int throws InvalidCastException when writing. On reading, SetValue with an int into a field of another type probably throws an ArgumentException. Null strings stop being a concern, since string fields are outside the contract. Field order still depends on how s_fields is built, and I'm not touching that. Every T currently passed to this serializer probably needs a check that all its public fields are int.

A test should round-trip an all-int type and check that each field value comes back. It should also assert that the byte array length equals four times the number of public fields, and that the bytes follow declaration order. A second test could confirm that a type with a non-int field fails instead of silently producing a payload.